Logging a user out from the iPhone client fails when it writes the sign-out row to SECURITY_USERS_ONLINE. The row should be stored with its input date filled in like the other date columns, so out events appear in the online-users history.

The INSERT built here concatenates the result of DataHelperClient.Datetime_ddMMyyyyHHmmss(now_Out) directly into the values list for INPUT_DATE with no surrounding quotes. The next values, INPUT_HOUR ('9999'), INPUT_DATE_TIME and LAST_UPDATE_DATA, are each wrapped in single quotes. A day-month-year and time string left unquoted is not a valid SQL literal, so the statement probably fails to parse or gets misread. The fix is to put a quote before the INPUT_DATE value and close it just before the ,'9999' part, so it matches the INPUT_DATE_TIME column right beside it.

I'm keeping the string concatenation as it is rather than switching to parameters, because the rest of this method is built the same way and I want to change only what is broken. The ToString() on an already-string result is redundant but harmless. A test should build the statement for a known now_Out and check that INPUT_DATE comes out as a quoted literal. It should also check that the insert succeeds against the table and stores the expected date.